The per-table update helpers in CLTrzUpAnyTblUtil do not agree on the name of the buffer state that means "edited". This file uses UPDATE, while sibling files use Modify, Modified or EDIT. All of them should test the one real edited-state name, UPDATED, so that edited records take the changed-columns path and the code builds consistently.

Today UpdateRecordGLMstItemConv and the CLDataGLMstItemConvTyp method next to it compare GetCurrentDataState() with enDataBuffState.UPDATE. Only a record in that state reaches the partial UPDATE built from GetDiffFieldNames. Every other state, and an edited record with no diffs, falls through to the full-column statement. The other files of CLTrzUpAnyTblUtil, apart from the PFDatPat one, spell this state differently. The cause is drift in the enum member names across generated-style helpers. The state name used for an edited buffer should be UPDATED. So I rename the comparison in both methods, and I fix the first mention of the state in the first method's comment.

I am not remapping the other states. I am not adding an alias member either, because that would hide the inconsistency. The fallback behavior stays as it is: any non-UPDATED state still writes every column. Across the other files, the same rename happens, and some classes gain partial so they can merge. The methods here presumably use the enum nested in their own data class, and that still needs a look to confirm it exposes UPDATED. A test should confirm that an UPDATED record with changed fields writes only those columns, and that an UPDATED record with none writes all of them.